Opening the share window a second time carries over state from the previous launch. If it is opened with an empty or null file name, files from an earlier share are still listed, and an earlier transcoder choice stays in effect. Also, when a host window handle is passed, the share window does not reliably end up parented to it. Each launch should start clean, showing exactly what was supplied, and should sit under the host's window.

Today the launcher treats FBService as a long-lived singleton. ShareFile writes UploadedFiles as soon as it has a name, and LaunchWindow overwrites state only when files or a transcoder are supplied. The existing comment admits that files and the transcoder persist across launches and that UseTranscodeHandler is never reset to false. The new window class calls FBService.Init() and InitSvr in its constructor, so every launch gets a fresh service. That makes the early write in ShareFile pointless, and probably harmful: it happens before the window exists and is then discarded by Init. I am dropping it and letting LaunchWindow hand the files over after the window is constructed, which is before Loaded builds FaceBookTaskCtrl. I am also updating the doc so that an empty name now means an empty window, not leftovers. SetParent currently uses helper.Handle, which is probably still zero because the window has not been shown yet. EnsureHandle creates the HWND first. The WMV format reference also has to follow the enum member now named MFE_WMV, and that rename elsewhere still needs a look.

A test, via the internals the test project can reach, should cover two cases. After a launch with a file, a later launch with an empty name should leave UploadedFiles empty. After a transcoder launch, a later files-only launch should probably not report UseTranscodeHandler.